Several spots in the common library carry casts that add nothing, such as converting an enum difference to int before printing it, or boxing a string inside a conditional. They clutter the code. Remove them without changing any behaviour, so the code reads cleanly.

In the JSON id lookup, the Integer, Float and String token cases call GetIdFromResult with a conditional. It yields token.ToString() for strings and token.ToObject<decimal>() otherwise, and the string branch is cast to object. That cast only exists so the two branches share a type. With target-typed conditional expressions, the conditional can take the parameter's type directly, so the cast is redundant. The same cleanup applies in the key-to-text helpers. Subtracting Keys.D0 or Keys.NumPad0 from a Keys value already gives an int, so wrapping it in (int) before ToString() changes nothing.

Two things need checking first. The project's language version must support target-typed conditionals, or the lookup will no longer compile. GetIdFromResult must also have a single applicable parameter type, because an overload for string or decimal could make the call ambiguous or bind it differently. Tests should confirm that a string token still reaches the recursion as a string and a numeric token as a decimal. They should also confirm that digit and numpad keys still map to "0" through "9".